The managed proxy for the native MeshRef struct in AnimationDots exposes matIdList, referenceList and instanceId, but it has no way to read or write the native meshId field. Code that works with mesh references through the proxy cannot see or set which mesh a MeshRef stands for. It needs to do that to line up meshes with the mesh-socket and material streaming state. The proxy should give get/set access to meshId the same way it does for the other fields.

The MeshRef proxy resolves field info pointers in its static constructor with IL2CPP.GetIl2CppField against the class pointer. Today that covers matIdList, referenceList and instanceId. Methods such as DelRefMatId, AddMatIds and Dispose are found by metadata token. The native struct also carries meshId, but there is no cached pointer for it and no accessor. Callers have no supported way to reach it.

I'll follow the existing pattern. I add a static NativeFieldInfoPtr_meshId, resolved by name in the static constructor next to instanceId. Then I add a public int meshId property whose getter and setter read and write through the object pointer plus il2cpp_field_get_offset. This matches how MaterialRef is getting materialId and how MeshSockets is getting its new streaming fields. Resolving by name rather than by token is right for a field. It also doesn't depend on token values lining up with the loaded assembly, which the Dispose lookups do.

The main risk is the type: if the native meshId isn't a 32-bit int, the raw pointer cast reads or writes the wrong width. That needs checking against the runtime class. If the field name doesn't exist, GetIl2CppField probably fails at type initialisation, so the name must match exactly. A test should set meshId on a MeshRef and read it back. It should also confirm that writing meshId leaves instanceId unchanged, which shows the offset isn't overlapping a neighbouring field.